If the game stops after a raid chest has prepared a stake, but before the raid's authority has taken it, the chest's journal keeps a prepared debit with no matching authority decision. When the chest opens again, that stake is not let go, and a new raid cannot be started from the chest. The wanted behaviour is that reopening the chest releases the stranded stake and accepts a new raid request. A test should cover this case.

At recovery, each prepared record in the chest's journal is looked up in authorityDecisions by id. If the authority peer is Prepared or Aborted, RaidStakeOwnerDecision.AbortUndecided aborts the record on both sides. Every other case, including no peer found, goes to Accept. That last case is the bug. If the chest prepared a debit and the game stopped before the authority took it, the authority has no record of it. Accepting treats the stake as spent, which is wrong. It probably also leaves the chest unable to take a fresh raid. The participant's rollback aborts such a stake, so recovery should do the same. I will handle a null peer first by moving the prepared record to Aborted in the local journal. I will not route it through AbortUndecided, because there is no authority record to abort. The peer-Prepared and peer-Aborted cases stay as they are.

For the test, I extend the existing theft scenario. I store 50 Coins, reach the internal Owner and Plan methods on NativeRaidAdmission and the Prepare method on the owner they return by reflection, and drive a real prepare with a fresh id. I snapshot the chest's .wal file, call Close, and restore the snapshot to mimic a stop at exactly that moment. Then "wildblood_raid start 50" must reply "Raid … requested.", which shows the stake was released and a new raid was accepted.